Adding or removing an IL manipulator on the EndInvoke event of some WorldGen hook delegates fails. This affects KillTile_GetItemDropsEventArgs, SetGemTreeDropsEventArgs and SetVanityTreeDropsEventArgs. Their OriginalMethodDelegate types have by-ref parameters in Invoke, so EndInvoke takes those by-ref parameters before the IAsyncResult. The current lookup asks for an EndInvoke with only an IAsyncResult, finds nothing, and hands an empty method to the hook manager.

Subscribing and unsubscribing should work for these delegates, as they already do for delegates without by-ref parameters. The doc comments should describe the real lookup.

Each EndInvoke event reflects on its delegate type with GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null). It casts the result to MethodBase and passes it to HookEndpointManager.Modify in add and Unmodify in remove. Today the types array always holds only typeof(IAsyncResult), and the comments say so: "looked up by a single IAsyncResult parameter, the same as every EndInvoke event in this file". That assumption is wrong for these three delegates.

A delegate's EndInvoke carries every ref and out parameter of its Invoke, in declaration order, followed by the IAsyncResult. These delegates clearly have by-ref parameters. For KillTile_GetItemDropsEventArgs.OriginalMethodDelegate they are four ints and a bool. For SetGemTreeDropsEventArgs they are two ints, and for SetVanityTreeDropsEventArgs one int. So a GetMethod call asking for an EndInvoke with only an IAsyncResult matches nothing and returns null. The hook manager then gets a null method, and the subscription fails before any IL manipulation happens.

I want to keep the explicit-signature style and give each lookup the real parameter list. I'll build each by-ref type with MakeByRefType, then the IAsyncResult, and resize the array to match: Type[6], Type[3] and Type[2]. A delegate has only one EndInvoke, so a name-only lookup would also work. But every other event in these generated hook classes passes an exact type array. Keeping that pattern means a future signature drift fails to match, instead of silently binding to something else. Building the list from Invoke's parameters at runtime would break the uniform style of these accessors for no real gain. So I'll spell out the types.

Order is the edge case that matters. The by-ref types have to appear in the same order as in Invoke, and the bool for KillTile_GetItemDrops probably comes last among them. I should confirm this against the delegate declaration rather than assume it. Ref and out both map to MakeByRefType, so that distinction doesn't affect the lookup. Delegates whose Invoke has no by-ref parameters keep the single IAsyncResult lookup. One sibling file even gets a comment explaining exactly that, so I must not touch those entries.

Add and remove have to stay identical. Unmodify finds the manipulator through the same MethodBase and generic hook type, so any mismatch would leave a manipulator stuck in place. I'll edit both accessors together and update the comments, which currently state the wrong rule. The same defect exists in the matching EndInvoke events of sibling hook files. That covers Wiring's TryFindChestForExtractinator (one by-ref int), Convert_ActuallyConvertTorch (a by-ref ITile) and NPC's TweakSwingStats (a by-ref Rectangle), and they need the same correction. It is probably worth checking whether any other delegate with ref or out parameters still uses the single-parameter lookup.

For a test, I'd reflect on each affected OriginalMethodDelegate and assert two things for each event's type array. First, GetMethod returns a non-null EndInvoke. Second, the returned method's parameter types equal the array exactly, including the by-ref flags and the final IAsyncResult. Then I'd add a trivial manipulator through each EndInvoke event and remove it again, and check that neither call throws. A regression check should confirm that a delegate with no by-ref parameters still resolves with the lone IAsyncResult.